When the app shuts down or restarts itself, the per-unit polling threads can keep calling into the wrapper for one more round after shutdown has begun. By then the wrapper may already be torn down. These calls need to stop once shutdown starts.

Separately, the printing-title box sizes its page width incorrectly when the window is shrunk to the minimum font size. It should keep the same roughly 75-character line it uses at every other size.

Each of the three polling loops in this control sleeps first and only then calls the wrapper: GetPrintingContent and GetPrinTitleContent after 5 ms, GetDutInfo after 50 ms. Each loop checks Program.disposing only at the top of the loop. The main window now sets Program.disposing and then disposes Program.mtWrapper right after. A thread that passed the loop test just before the flag flipped can wake from its sleep and call into a disposed wrapper. I could add locking around the wrapper or have shutdown join these threads. The smallest fix that matches the existing style is to check Program.disposing again right after the sleep and break out. A narrow window remains if disposal lands between that check and the call. That window is much smaller than a full sleep period. Whether a join or guard is needed as well still needs a look at how the wrapper's Dispose handles in-flight calls. The same re-check belongs in the statistics loop in the main window, which is being changed alongside.

In txtPrintingTitle_SizeChanged the font size is derived from PageWidth / 75. When the size is clamped up to 17, the page width is recomputed with m_maxNumber instead of 75. That is inconsistent with the title's own divisor, so I'll use 75 there. A test should shrink the title box below the 17-point threshold and confirm that FontSize is 17 and PageWidth equals 17 / WidthToSizeIndex * 75.